The BLE scanner never matches devices found by the device watcher with the devices the advertisement watcher reports. The association-endpoint ids it receives probably have only two dash-separated parts, and the address part holds six colon-separated hex bytes. The current parsing rejects both shapes, so every device is skipped. Ids of that shape should be accepted, and their six-byte address should turn into the same number the advertisement watcher reports. The device list should also exist before any watcher callbacks are wired up.

In DeviceAdded, the id is split on '-', and the method returns when there are two or fewer components. It then takes the second component, splits it on ':', and requires exactly eight parts. Each part is parsed as hex and shifted into a ulong, with the first part in the highest byte. The id shape I expect, a prefix and then an address, has exactly two dash components, so the first check rejects it. Its address probably has six colon-separated bytes, so the second check would reject it too. Together these mean nothing ever gets past the parsing, which is why matching fails.

The fix is to return only when there are fewer than two components and to require exactly six address parts. The aggregate itself can stay as it is: six bytes shifted left by eight bits each give 0xaabbccddeeff for "aa:bb:cc:dd:ee:ff", the same value the advertisement watcher reports. I also need to update the comment so it describes six parts and that example. Ids with more than two dash components are still read from index 1, as before. A part that is not hex still makes uint.Parse throw. I'm leaving that alone here, but I should check whether the watcher's thread handles an exception from it.

Separately, CmsDevices is assigned at the end of the constructor, after the watcher handlers are attached. I'll move the assignment to the start so the list exists before any callback can run. The watchers are probably not started in the constructor, so this is mainly ordering hygiene. A test should check three things. A two-part id with six hex bytes should give the expected ulong. An eight-part address should be skipped. An id with no dash should be skipped.